When a stego image's embedded file name contains directory parts such as "../a.txt", decoding writes the recovered file outside the chosen target folder. Decoded files should always land directly inside the target folder, under just the embedded name's file-name part.

Right now the decoder combines targetLocation with decodedData.Name exactly as read from the image and passes the result to SaveTheDecodedFile. The name comes from the image bytes, so it can be anything. A name like "../a.txt" makes Path.Combine produce a path that leaves the target folder. I plan to reduce the name with Path.GetFileName before combining, so every directory part is dropped and only "a.txt" is kept. I prefer this to rejecting such names, because the user still gets the hidden file. It also seems simpler than resolving the full path and comparing it with the folder. One edge case still needs a look: a name that is only a directory, or ends in a separator, becomes empty.

On the test side, DecodesTheHiddenFileIntoTheTargetFolder gains a hiddenName parameter. The existing cases keep "a.txt", and a new 3/3/2 case uses "../a.txt". That case should confirm the file ends up inside the target folder as "a.txt". I need to check that the test's assertion looks for the bare file name and not hiddenName itself.